A client that has been deactivated can still sign in today. Both the username/password sign-in and the access-key sign-in hand out a token as long as the credentials or key are otherwise valid. Deactivating a partner should stop them from getting new tokens through either route. The refusal should look the same as a normal failed sign-in, so callers get the usual unauthorised result and cannot tell a deactivated account from bad credentials.

Right now `GetClientUserLoginInfoQueryHandler` finds the client only by `APIUsername` and the MD5 hash of the password. `GetClientUserLoginWithAccessKeyInfoQueryHandler` loads the client by id and throws only if it is null or the key's generate time has passed. Neither one looks at `ClientsModel.IsActive`, so the flag has no effect on sign-in. The simplest fix is to treat an inactive client as not found in both handlers. For the password route I add `c.IsActive` to the `SingleOrDefaultAsync` predicate, so the existing no-match path builds the response. That path probably yields `Successful` false with `FM401` and no token, which is what a wrong password gets. For the access-key route I add `!client.IsActive` to the condition that already throws. That way it fails exactly like an expired key, which probably surfaces as a 401.

I could instead block inactive clients when a token is checked on each request. That is a wider change and would affect tokens already issued. Here the need is only that no new tokens are handed out, so I keep the check where tokens are issued.

The tests should cover both routes for the demo client (id 1). The password sign-in must return the `(false, "FM401", null)` triple, and a valid, unexpired access key must get `Unauthorized`. The test fixture is shared, so the helper that flips `IsActive` goes through `IRepository<ClientsModel>` in a fresh scope. It must turn the client back on in a `finally` block, or other tests that sign in would start failing.